Several things go wrong when a saved image is reopened or when live video runs. Shapes saved with humidity 0 fall back to the setup humidity on a different scale from new shapes, so they show the wrong value and skew their temperatures. Changing image parameters or the palette window is lost on an auto save, because the file is considered unchanged. On the live camera or a played .vir, shape readings and the whole-image max, min and middle stay frozen at the first frame. Values should be consistent, saved, and follow every frame.

When an image with saved shapes is opened, each point, line, rectangle and point pair takes its environment, humidity and reflection from the saved struct. A zero counts as unset and falls back to irSetup. For humidity that fallback copies irSetup.Humid as it is. A shape created fresh through AddDrawObj holds humidity as a percentage, while irSetup.Humid is probably a fraction. So a reopened shape with humidity 0 ends up with something like 0.45 where a new shape would hold 45. The fix is to scale the fallback by 100 in all four places. I'll also extend the comment so the unit is stated next to the code that relies on it.

Saving has a related gap. With auto set, the save method writes only when updataObj is true, when the display style differs from the one at open, or when the palette differs. Otherwise it returns true and leaves the file alone. setIrImageParameter replaces the whole setup and pushes it to irdata, but it never sets updataObj, so an auto save drops the new emissivity, offset or humidity. I'll set updataObj there. A change of palette window has the same problem, so I'll add a third condition: write when userData exists and its IRBaseData MinTemp or MaxTemp differs from irdata's LevelSpanMinTemp or LevelSpanMaxTemp. The null check on userData matters because an image that was never saved with user data has nothing to compare against. In that case the other conditions decide, as they do now. The comparison is exact float equality, which is fine because both values come from the same stored numbers unless someone moves the window.

Live frames are the third issue. loadBaseData copies only the max, min and middle temperatures, not their positions; openImage sets the positions once. The video control feeds each frame to irdata.AdToBmp and raises IrRawEvent, but nothing recomputes the shapes. I'd rather not push position updates into loadBaseData. setIrImageParameter calls it too, and its comment says shape temperatures are not recomputed there, so that contract should stay as it is. Instead I'll add a separate protected method on this control. It runs possTemp over every shape from allObj, calls loadBaseData, and then copies RectMaxTempPoint, RectMinTempPoint and RectMidTempPoint into rectMaxMinObj. For that, allObj has to become protected.

On the video side, the frame callback will call the new method inside the raised delegate, before IrRawEvent. It will hold videoLock and check that irdata is not null, because the control may be disposed between the frame arriving and the UI thread running the delegate. The video control also needs to pass the frame size to setIRImageSize when it opens a camera or a .vir file. Otherwise clicks and shapes map onto the wrong drawing area. The header comments there should say that shape readings follow the frame.

Edge cases: a shape whose saved humidity is genuinely nonzero must keep it unscaled, and only the zero fallback changes. RefreshTemps must cope with an empty shape list, which is trivially fine. Auto save with nothing changed must still skip the write.

For tests, I'd write a .hir with Humid 45 in the header and a saved point and rectangle with humidity 0. After opening, both should read 45. A video test should click a point on a thermal pixel of a played .vir and check that its reading tracks later frames. A save test should change setIrImageParameter or the level span and confirm that an auto save then rewrites the file.